In the Light004 add-function wizard, the call that looks up the network of a wired input's provider no longer resolves cleanly against the model interfaces. The signal list must still be limited to the sub-master's owned network for wired inputs, and left open for wireless ones.

Right now, when the first consumed input's provider is not a wireless module, the wizard calls GetNetwork() directly on firstInput.Provider. It then takes SubMaster.OwnedNetwork from that network and assigns it to FISignalIglass.SignalsToFilter.OnlyOnSpecifiedNetwork. If the provider is wireless, the limit is set to null. The network lookup belongs to the module interface, and the call should be bound to Model.Interfaces.IModule without any doubt. The provider's declared type probably does not pin that down, given that nearby files are also adding aliases to settle names like IElement and ISignal. I will cast the provider to Model.Interfaces.IModule at the call site. Changing the declared type of Provider or adding namespace imports would reach much further than this one lookup.

The cast raises an exception if a wired provider is not actually an IModule. I believe wired providers always are, but that needs a check. The sibling wizard does the same thing with sigSwitch.Provider and needs the same cast. A test should confirm two things: a wired provider sets the filter to its sub-master's OwnedNetwork, and a wireless one sets it to null.